The field descriptions that the admin server sends with detail responses name the base type of each field through GFieldBaseTypeEnum, but the same kind of type is spelled several ways across the code: DbTypeString, STRING, Txt and String for text; DbTypeInt16 and Int16 for small integers; INTEGER; DbTypeBoolean. Readers cannot tell whether these mean different things, and new code keeps picking different spellings. I want one name per type kind (String, Short, Integer, Boolean) used everywhere, including in this file's code-list and detail field descriptions, with no change in how fields behave.

Right now this file builds its GDataFieldDescription lists by hand in a few places. The array in the method that starts around line 38 describes ixs_su and zkratka as DbTypeString, and ac_cislo_od, ac_cislo_do, ac_cislo_max and akt_subrady as DbTypeInt16. Further down, the two "priz_no_…" flags use DbTypeBoolean, and the detail fields ico, ico_ref, mimo_faze_array and agenda_array use DbTypeString, with faze_ginisall as DbTypeInt16. Other server files use STRING, INTEGER, Txt and Int16 for the same purposes, and at least one already uses the plain String member for rectkey_zkratka. So the enum currently carries several members that overlap, and which one you see depends on who wrote the file.

The cause is just naming drift: there is no agreed set of names, so the DB-flavoured prefixed names, the upper-case ones and the short ones all survive side by side. Consumers that switch on field_base_type would probably have to treat several members as equivalent, which is easy to get wrong when a new alias appears. The fix I want is to settle on String, Short, Integer and Boolean and move every call site onto them.

I map by the member's meaning, not by field_type. DbTypeString, STRING and Txt become String; DbTypeInt16 and Int16 become Short; INTEGER becomes Integer; DbTypeBoolean becomes Boolean. That means an INTEGER field whose field_type is TypeCode.Int16, such as is_mirror elsewhere, becomes Integer rather than Short. I am not trying to reconcile base type with field_type in this pass, because that would change what the client receives for those fields; this is a rename only, so every field_type, field_size, caption, mandatory, readonly and visible value stays exactly as it is, including the field_readonly = newRecord on akt_subrady.

An alternative the code invites is to keep the old names as aliases with the same underlying values, so nothing has to move at once. I would rather not: aliases are exactly what produced the current confusion, and leaving them lets new code keep using them. Touching every call site is mechanical, and the compiler will flag any I miss once the old names are gone from the enum, so I do not need to hunt for them by text search alone.

What still needs a look is how field_base_type reaches the client. If it is serialized by name, the client-side code that reads it has to understand String, Short, Integer and Boolean, and any stored layouts or cached descriptions that hold the old names need handling. If it is serialized by numeric value, I need to make sure the surviving members keep values that clients already expect for each kind, otherwise a Boolean field could suddenly render as a number. Any switch or mapping on GFieldBaseTypeEnum elsewhere, for example in editors or validation, also has to be collapsed onto the new members.

For tests, I would pin down that the descriptions produced here carry the expected base type per field name: String for ixs_su, zkratka, ico, ico_ref, mimo_faze_array and agenda_array; Short for the ac_cislo fields, akt_subrady and faze_ginisall; Boolean for the two priz_no flags. I would also add a check on the serialized form of each enum member, so that a later reordering or renaming cannot silently change what the client sees.